The ask-type values that drive this Android form are defined in a type whose name does not say that it is an enumeration of ask kinds, and one of its members carries a misspelling ("SpecifingAsk"). The form uses these names to decide whether the name, designation, company and location fields are required and sent. That shows up in every check and toggle. Rename the type and the misspelled member to clear, correctly spelled names, and keep the form's behaviour exactly as it is: the same default, the same validation, the same Offering and General Ask switching. Every other place that uses these values must be updated too.

The form keeps an int field, _SpecificType, that starts as a specific ask. Validation reads it and requires name, designation, company and location only in that mode. The object-building step also reads it and copies those fields onto SpecifyAsk only in that mode. The Offering handler sets it to Offering, and the General Ask toggle switches it between the specific and general values. Every comparison casts members of SpecificAskConstant to int. The misspelled SpecifingAsk and the "Constant" suffix make the type read like a bag of constants instead of the set of ask kinds.

I will rename the type to SpecificAskType and the member to SpecificAsk, and keep Offering and GeneralAsk as they are. This is a pure rename. I am leaving _SpecificType as an int with casts. Making it an enum-typed field would be neater, but it would widen the change and might touch code that stores or sends the int elsewhere. The numeric value of each member must stay the same, so the rename should not reorder or renumber anything in the type's definition. I still need to check that in the other changed file.

Other places that probably need updating include wherever the type is declared and any other activity, adapter or service that references SpecificAskConstant. Something may also serialize the int to the backend, where renumbering would silently change what is sent. A project-wide search for the old type and member names should find every reference. Missed ones will fail to compile, which is a useful check.

There are edge cases to keep intact. Selecting Specific Ask again while the checkbox is marked must still end in GeneralAsk. Offering must still hide the contact fields and leave the properties unset even when the hidden fields hold text. A test should pin down the integer values of the three members. It should also check that the required-field validation runs only in specific-ask mode, and that SpecifyAsk gets Name and Designation only then.